Dropping a symbol file or a 3D scene file onto the drawing does not place it the way users expect. A symbol should be placed with the symbol placing tool, like other symbols in the category. Scene files (CGF lists, geometry, scenes, entire scenes) are not read at all, so they cannot be dropped or opened as 3D objects. These files should also be found in the user's folder and the catalog folder, as other file types are.

Today this setup adds one symbol loader to the Symbol and CyGraphicsFile registers and a writer to Symbol. No file category for symbols exists, so the placing tool has nothing to go on and falls back to its generic behaviour. The CgfList, Geometry, Scene and EntireScene registers get no loaders, so IOManager.GetTypeOfFile never matches a scene file and returns Undefined. I will add a symbols FileTypeCategory built from the BSymbol command id, the plural string and CyFileType.Symbol, and add it to IOManager.IOCategories. Then I map it in ToolPlaceObject.SpecializedToolTypes to ToolPlaceSymbol. That reuses the existing category-to-tool lookup instead of special-casing symbols inside the tool. For scenes, one shared SceneFileLoader and SceneFileWriter go on all four registers.

GetTypeOfFile returns the first file type, in the order registers were first used, whose loaders read the file. So a scene file will be typed as whichever of the four registers was touched first, probably CgfList. A symbol file will probably come back as Symbol, not CyGraphicsFile, since Symbol is touched first here. I still need to check whether other code touches these registers earlier. Initialize used to create every register in enum order. Now it only fills registers that already exist, and the registry fills later ones on creation, so registers created after Initialize still get both default paths. Tests should pin that a dropped symbol opens ToolPlaceSymbol and that a scene file gets a defined scene type. They should also check that a register first used after Initialize has the user and catalog paths.